On the main screen, switching cars goes wrong when the player acts while a car model is still loading or sliding. A second arrow tap during a load changes the slide direction midway. Leaving for the store mid-slide leaves the outgoing car visible. A car that finishes loading after the player has left still appears. A car requested twice can be created twice or break the switcher. Taps during a switch should be ignored, leaving should hide every car, and each car should appear once, only while it is current.

In CarSwitch, TouchSide stores the side before checking that state is Op.Finished. A tap that the switch otherwise ignores still changes which way the running slide goes. FinishLoadCar creates the model first, then calls loadedCars.Add. The comment says only missing ids are requested, but a second request for the same car probably reaches it, and Add throws on a duplicate. It also never checks whether the id is still curCarID, so a load that ends after the player leaves or moves on still shows its car. The stop path hides cur but not last, and it leaves delta and curCarID as they were.

I will assign the side only when state is Op.Finished. In FinishLoadCar, I check the id against curCarID and loadedCars before creating anything, so a stale or duplicate result is dropped without making an object. That is better than catching the failed Add, which would still leave a stray model in the scene. On stop I also hide last, set delta to 0, and set curCarID to 0. The zero id is what makes a load that ends after leaving fail the curCarID check. I still need to confirm that returning to the main screen sets curCarID again before the next switch.

The tests force car 2 to load again by removing it from loadedCars. They pin down four things. A fast Right then Left still lands on car 2. Leaving mid-slide leaves no car 2 and shows car 1 on return. The next Right starts at sideL. A late load leaves no car in the scene, and a doubled request ends with exactly one active car 2.